The start/shutdown tool builds the path to its list file, which lives in the common application data folder under "VELMENEX Software\TJs Computermanager", in two separate places: once to read the file and again in the error log when reading fails. Because the two are written independently, they could drift apart, and the logged path might then not match the file that was actually tried. The path should be defined once, so the error message always names exactly the file that was read.

Right now MStart joins Environment.GetFolderPath(CommonApplicationData), the fixed "\VELMENEX Software\TJs Computermanager\" segment and UebergabeParamter inline in the LeseTextFile call. In the Case Else branch of the Select on the eLeseTextFileErgebnis result, it repeats that same concatenation for the SchreibeLogDatei error entry. The two strings match today, but nothing ties them together. If someone changes the folder or how the parameter is appended in one place only, the log will point at a different file from the one that failed. That makes a failed load harder to diagnose.

I'll compute the full path once in a local, listenDatei, just before calling LeseTextFile, and use it both for the read and in the error log text. A module-level constant isn't really suitable because the folder comes from Environment at runtime and the path also depends on the parameter. A local variable inside the If block is enough, since both uses sit in that block. Behaviour should stay the same: the console message still shows only ergebnis, and the logged text keeps its quotes and trailing result code. A quick check is to pass a file name that doesn't exist and confirm the logged path is the common-app-data path followed by that name.